The power-plant area highlighting code pulls in namespaces it barely uses. It depends on the AoE area-system namespace only to reach one extension method for the AoE offset, and it carries an unused game-constants import. I want this file, and others with the same problem, trimmed to the imports they actually need. The power area highlight must still be placed exactly where it is today.

Right now the highlighting code works out the power area's centre from the plant's map position plus an offset. It gets that offset by calling GetAoeOffsetPosition2 as an extension method on powerPlant.AoeLayoutType, passing the plant's dimensions and its PowerAreaX/PowerAreaY. That extension call is the only reason the AllaVex...MapObjects.AreaSystem using is there. The Assets.Scripts.Utilities.GameConstants import looks unused as well. I could just leave the using in place. But the aim is to cut this file's link to that namespace, so I'll call the helper as a plain static method instead: AoeUtlitis.GetAoeOffsetPosition2(powerPlant.AoeLayoutType, dimensions, area). The layout type moves to the first argument, and the offset and radius maths stay as they are.

Things to check: AoeUtlitis has to resolve through the imports that remain, or the build breaks. Its signature needs to take the layout type first and return the same Vector2 the extension returned. Nothing else in the file should still rely on GameConstants or AreaSystem. The other files I'm cleaning need the same check: the compiler will catch any import I remove by mistake. A test should confirm that, for each AoE layout type and a few plant sizes and power-area values, the computed powerOffset matches what it was before.